When two or more frames come in within one read, the decoder throws all but one away. Today it rescans the whole buffer, returns only the last valid frame, and then clears everything, including any bytes that follow. Every frame that arrives should be delivered, in arrival order. Frames that follow the first one should wait in the buffer for the next decode, so that no messages from the device are silently lost.

Right now DecodeMessage does nothing until a stop char has arrived. Then it walks the whole _buffer from the start, and each time a frame validates it overwrites message, so the last valid frame wins. Afterwards, if decoded is true, or if builder.Length equals dataLength, it clears the buffer outright. Any earlier frame is discarded, and so is whatever trails the returned frame. I want the loop to stop at the first decoded frame by also checking message == null in its condition. I'll record consumed as the index just past that frame and remove only that prefix. The existing clear stays for the case where nothing decodes and the scan ends outside a payload, which keeps an incomplete frame buffered.

Returning every frame at once would mean changing the return type, and the callers expect a single BaseMessage. So instead the receive handler in the other file calls OnReceiveCompleted again with null data whenever it got a message, and it keeps draining until decode returns null. To make that work, message has to be declared before the try block. I still need to check that DecodeMessage handles null data well, and that the recursion ends once the buffer holds no complete frame. A test should feed two frames in one string and expect the first, then the second, then null. It should also check that a partial frame following a complete one survives until its stop char arrives.